The FLV metadata writer carries leftover clutter. There is a stray "SAME HERE" comment on the tag-size write, and the keyframe offset and timestamp writes have explicit double casts that add nothing. Clean these up so the code reads clearly, without changing the bytes written to the file.

In the metadata writer, the trailing tag-size write still has a "SAME HERE" remark. That remark no longer points at anything meaningful, and the comment above it already explains the +11. The keyframe loops call PutDouble((double) fi.fileLoc) and PutDouble((double) fi.pts). Assuming PutDouble takes a double and those fields are numeric, the implicit conversion gives the same value, so the casts are only noise. I'll drop the comment and the two casts. This is part of a wider tidy-up: an unused local, a needless cast, and an unclear variable name are also being cleaned in other files.

The risk is small but real. If fileLoc or pts is a type that has no implicit conversion to double, or if a PutDouble overload exists for that type, removing the cast would fail to compile or call a different method. I should check the FrameInfo field types and the PutDouble overloads before doing this. A good test writes metadata for a few keyframes and compares the output bytes with the bytes the current code produces.